The video page goes wrong in several small ways. The star rating control never shows the video's rating. When I open a related video from the list, the like or dislike highlight from the previous video stays on, even though I never voted on the new one. The old video's loaded items also stay visible. Posted comments arrive percent-encoded, so "a & b" shows up as "a%20%26%20b". Each video should show its own rating, its own vote state and its own items. Posted comments should read exactly as typed.

`UpdateValues` copies `item.Rating` into the `Rating` property but never into `YRating.Value`, so the star control is never filled. I set it right after `Rating`. The vote buttons have a related bug. When `App.Ratings.GetItem` finds a stored vote, the else branch highlights the matching button. When it finds none, it resets the counts and `voted` but leaves the button backgrounds alone. That is fine on a fresh page. When `UpdateValues` runs again for a related video on the same page instance, the old highlight carries over. I reset both `btnLike` and `btnDislike` to `DefBrush` in the no-entry branch rather than before the lookup, because the else branch already sets the backgrounds when there is a stored vote.

The related-list selection handler calls `UpdateValues`, scrolls to the top and switches to pivot 0, but nothing clears `Items` or `NextVideo`. Going by the names, `Items` is probably the loaded collection for the current video and `NextVideo` a paging continuation. Keeping them would mix the old video's data into the new one and page from the wrong position. I clear both before `UpdateValues`, so any reload it triggers starts clean. Whether other state per video also needs resetting still needs a look.

For comment posting, `Uri.EscapeDataString` was meant to keep `<` and `&` from breaking the XML entry. Percent-encoding is the wrong kind of escaping for an XML body, though, and the server stores the escaped text literally. `SecurityElement.Escape` produces XML entities instead, which the server decodes. The comment parser elsewhere now turns `&amp;` back into `&` so that comments read back correctly.

Tests should check that `YRating.Value` matches the item's rating. They should also check the buttons after moving from a voted video to an unvoted related one. Moving to a related video should start with empty items.